When the supervision TCP client gets no response buffer back from the server, the call crashes with a NullReferenceException and no useful message. Instead, an empty response should come back as "no data" so the connection can report the server as not available.

Right now `receivedData` starts as null and is only filled in when `bufferDataReceived` is non-null. The server-exception check right after reads `receivedData.MessageType` without guarding against null. So when nothing arrives, that member access throws a NullReferenceException before we ever reach `return receivedData`. The comment even says this outright. The fix is to make the check null-tolerant with `receivedData?.MessageType`. If `receivedData` is null, the comparison with "Exception" is false, the `&&` stops there, and the method returns null. I'd rather do this than throw a clearer ApplicationException, because a missing reply should show up as "server not available", not as a failure.

The caller probably needs a look to confirm it handles null that way. The comment must change to describe the new behaviour. Tests should cover three cases: a null buffer returns null, an "Exception" message with MsgException still throws ApplicationException with the remote text as inner exception, and normal data passes through.